Listing an auction from a template does not send its fields the way checking the same template does. The check deals with the photo problem that appears when fields 24 and 31, or 341, are filled, and also with the description fields. The listing call only deals with the description fields. A template can pass the check and still be listed differently or fail when listed. Listing should send exactly what the check sent, without preparing the template a second time. The nearby comments should also be in English and consistent.

Today Allegro_CheckNewAuction prepares the template through PrepareAuction and then adjusts the fields to avoid the known photo problem: fields 24 and 31 being filled, or 341 being filled. It also sends only one description, either 24 or 341, depending on NewItemDescription. It then calls GC_doCheckNewAuctionExt with the template's fields, variants and after-sales conditions, and restores the fields afterwards. Allegro_NewAuctionExt is a separate, hand-copied version. It sets 24 to "Informacje w nowym opisie." or removes 341, calls GC_doNewAuctionExt with the auction's Auction_LocalID, and restores. It has none of the photo-field handling, so the check and the real listing already disagree about what goes over the wire.

The cause is the duplication. Patching the missing photo logic into Allegro_NewAuctionExt would give two copies that can drift apart again. I would rather have one routine that does the field juggling and then calls either the check or the listing. I am making Allegro_CheckNewAuction a private overload that takes an optional GC_AuctionInfo. When the auction is null, it behaves exactly as the public check does now. When the auction is given, it calls GC_doNewAuctionExt with Auction.Auction_LocalID in place of the check call. The result type becomes Result_AllegroWebApi_Base. The public Allegro_CheckNewAuction(TemplateAuction) keeps its signature and casts the result back to Result_doCheckNewAuctionExt. Allegro_NewAuctionExt casts to Result_doNewAuctionExt. The shared restore code after the call then serves both paths.

PrepareAuction is the one step the listing must not repeat. My understanding is that Auction_Add has already prepared the template before it lists, so the shared routine skips PrepareAuction when an auction is passed. Allegro_NewAuctionExt has to reject a null auction itself before delegating. Otherwise a null would quietly turn the listing into a check and the cast to Result_doNewAuctionExt would fail. The null returns for a missing _User_AllegroSOAP or template pass through the casts unchanged. I still need to confirm that GC_doNewAuctionExt returns a type that derives from Result_AllegroWebApi_Base, and that every place between the field adjustments and the return uses only members of the base type.

While I am in this file I am tidying the surrounding code. In AuctionsManager_Thread_Start, the null-conditional and null-coalescing choice of uiContext becomes an explicit check. It still prefers the session's SynchronizationContext_Main_UI and falls back to SynchronizationContext.Current. In Auctions_Archive_Save, the file name's month now comes from an explicit conditional on Date_Begin instead of the coalescing operator, with the same result. Both edits should keep behaviour identical. Probably the point is consistency with the rest of the code's style.

I am also rewriting the Polish comments around the sync thread, Run_On_UI and the archive code in English. The rewritten comments state why, not what: the UI thread must pump messages while Stop waits, the task flags are cleared before a sync, and an unreadable archive is not overwritten. Comments that only said what a method does I am dropping.

A test should pin down that checking and listing the same template send identical field arrays, including the photo-field adjustments and the single-description rule. It should also show that the template's fields are restored after a listing just as after a check. With an auction given, PrepareAuction must not run. Allegro_NewAuctionExt with a null auction must return null without calling the service. The public check must still return a Result_doCheckNewAuctionExt.